There is no setting for the partner (compatible) system's code and that system's parking-lot number, so code that talks to a partner system has nothing to look them up by. Expose both, read from the stored system settings. A value set in the running process should win over the stored one.

This settings class already exposes stored configuration through static properties that call Read with a section and a key, for example the Pay/AutoRefund flag. Nothing covers the partner system yet. I'm adding PartnerCode and PartnerParkCode, both read from the "System" section. Elsewhere, probably when the partner is configured, something writes these values to the database. A later read in the same process would then still return whatever Read gives back, which may be a cached or stale value. To avoid that, each property gets a setter that keeps a copy in a private static field, and the getter falls back to Read only while that field is null.

One edge case: assigning null brings back the database read, while an empty string is kept as is. The setter does not persist anything, so whatever sets it still has to write to the database itself. That code needs checking. A test should confirm that the getter returns the stored value when nothing has been set, and the set value once it has been.